The game tests and the runner loop both repeat the same lookups. Fit() asks for the next obstacle twice, the startup loop computes Status() twice, and the score and health assertions spell out ScoreAndHealth.instance every time. I want each value looked up once and the assertions shorter, with the tests checking exactly what they check today.

Fit() currently calls Program.NextObstacle() once to check for "obsLow" and, if that fails, again to check for "obsHigh". Nothing advances a frame between those two calls, so both probably return the same obstacle. The second call is wasted work, though, and it makes the mapping harder to read. A switch on the name evaluates NextObstacle() once and keeps the same mapping: "obsLow" gives "swipe 1920 0", "obsHigh" gives "swipe 0 1920", and anything else gives "wait 0". A null name still falls through to "wait 0", as it does now. A null obstacle still throws. The runner loop has the same issue: it calls Status() for the comparison and again for the print. I store the result in a local and use it for both.

The start-of-game assertions check health 3, health text "3x" and score 0, each through ScoreAndHealth.instance. I switch them to a shorter Score accessor. I still need to confirm that Score resolves to the same live ScoreAndHealth instance. If it pointed anywhere else, these assertions would pass or fail for the wrong reason. After the change, the existing test should pin the same expectations: Game shown, Menu hidden, 3 health, "3x", score 0, and the player moving.